The product, volume and weight types in the server's data classes do not match what the stock and purchasing forms and the server columns use. Product has no record of when its cost price was last worked out, which recipe costing needs. ProfitMargin and the volume and weight amounts have the wrong types.

Today the product class holds CostPrice but no date for it. So when a recipe's cost is worked out from the costs of its products, there is nowhere to keep when that happened. I add a DateTime CostPriceDate next to CostPrice. ProfitMargin is a decimal now, but I want it as a double, probably because the forms and the column treat it as a percentage rather than money. That is worth checking. ProductVolume.AmountInML and ProductWeight.AmountInMG are doubles, but the sizes are whole millilitres and milligrams, so they become int.

The cache code in SdlCache compares these amounts to a product's SalesQuantity when it picks the size name. It also skips any size whose amount is not above zero. I still need to check SalesQuantity's type, so that the comparison still compiles and still matches. Every caller that assigns ProfitMargin or the amounts needs a look for implicit-conversion errors. A test should load a product and check that CostPriceDate round-trips. It should also check that a volume whose AmountInML equals SalesQuantity gives that volume's name, and that a bulk or unmatched size gives "Unspecified".